Under the Velrifen setting, transferring a month's charge to accounting books the amount onto every matching row of that month in the transfer table, not once. The booked sum for the month gets inflated. Each posting should land once on its month, and the month's difference and the total difference on screen should follow it immediately.

Today the Velrifen branch builds the update's where clause as "mesiac=<month>" plus a ks filter taken from the description ("pokut", "penál", or neither). Every row of PrenosDoUctovnictva that matches gets the posting, so a month with several rows of the same category counts the amount more than once. The fix is to target a single row: wrap the month and ks conditions in a subselect that picks min(id) from dbo.PrenosDoUctovnictva, and close the parenthesis after the ks clauses so all three category branches stay inside it. The month's booked sum then grows once per posting, which is what the difference calculation expects.

This alone isn't enough. If UpdateWord adds to sumauct, the sums have to be reset before recounting, so the caller zeroes sumauct. The per-month difference code in PostInit also has to become callable after each posting. A test should insert a month-5 charge of 24 for ks 31 and post it. It should then check three things: exactly one trans_dc row, a month sum(sumauct) of 24, and both the month and total differences dropping by 24.